The cash book form has redundant `as` casts on values that already have the needed type. They add noise and hide type mismatches that would otherwise be caught at compile time. The code should be cleaned up so it reads plainly and behaves exactly as it does now.

In the subcode refresh paths, `cmbSubcodes[i]` is cast with `as MjWpfControls.MjComboBox` before it is passed to `FillComboSubcode`. In the save path, `dtTable.Rows[i]` is cast `as DataRow` before `dbCashBook.InsertRow`. The `DataRowCollection` indexer already returns `DataRow`, so that cast does nothing. The combo array is probably declared with the `MjComboBox` element type, which would make that cast a no-op too. I still need to check that declaration. An `as` is worse than no cast: if the types ever diverged, it would silently pass null instead of failing the build.

I'm dropping the casts rather than switching them to hard casts, because no conversion is needed. This is part of a wider sweep of redundant casts in other forms, and each of those needs its own check that behaviour is preserved. Here, the build must still compile. A quick check should confirm that changing the cash type or office still fills the subcode combo, and that saving still inserts both rows of `dtTable`.